If the player has already talked Ramon, Bianca and Sergio on at the market in episode 2, starting episode 5 does not move them on. Ramon never reaches his pre-Xavier state, so the episode 5 conversations and Sergio's talk of the vault never happen, and the vault location is never unlocked. Episode 5 should reach all three NPCs whatever earlier state they are in.

Ramon's ItemAllowedTransitions accepts StartEpisode5 only from AdventureState.ItemNotSpawnedYet, going to Rynek_BiancaRamonPrzedXavier. That works only if the player never dealt with him before. Episode 2 moves him to states such as Rynek_RamonZadanieSer or Rynek_RamonZadanieBataty. From there the episode 5 trigger probably matches nothing, and he stays in his episode 2 state. The whole later chain from Rynek_BiancaRamonPrzedXavier through the lake-bed states then depends on a state he never reaches.

The fix is to make the StartEpisode5 source AdventureState.Any. The episode start then resets him however far episode 2 got. Listing every episode 2 state would be fragile and would miss any future ones. I need to check that Any is handled as a wildcard by the trigger dispatch. Bianca and Sergio have the same ItemNotSpawnedYet source, so they need the same change in their classes. The test should play episode 2 through the cheese and then start episode 5. It should then check Ramon's and Bianca's episode 5 cutscenes, fire Verb_E6_XavierTask_Start, play Sergio's talk, and assert that Sklepienie becomes available.